The reward ad button's component keeps listening for reward events after its scene has been unloaded. A later reward then reaches an object that is already destroyed. Once the scene is gone, its reward UI should stop reacting to rewards. A regression test should cover this.

The reward button component subscribes OnRewardReceived to RewardReceivedEvent on the EventManager singleton, and that handler changes button.interactable. Nothing ever unsubscribes it. EventManager outlives scene loads, so after the player leaves the scene, for example by loading MainMenu, the singleton still holds a delegate to a destroyed MonoBehaviour. When a RewardReceivedEvent is raised later, it calls into that dead object and touches a destroyed button. The fix is to add an OnDestroy that calls RemoveListener<RewardReceivedEvent>(OnRewardReceived). OnDestroy fires on scene unload, which is the lifecycle end that matters here. Unsubscribing inside the handler would not work, because the button may be torn down before any reward arrives.

The test clicks AdButton to open the reward UI and grabs the Button from ButtonReward. It then loads MainMenu and raises a RewardReceivedEvent for the current player with 10 coins. It asserts that interactable is still true, which shows the stale handler no longer ran and disabled it. The test needs UnityEngine.UI and the event namespaces imported.